In the launcher, opening the languages panel while the battery panel is open leaves both panels on screen. Only one panel should be visible at a time, so opening languages hides battery. This matters because stacked panels clutter the main layout and confuse users.

The existing languages test only taps languages_button, dumps supportedLanguages and then taps languagesSettings. It never opens a second panel first, so nothing checks that panels exclude each other. I want the test to open battery, then languages, dump layout_main, and assert that the only "ViewLayout #" line is LanguagesViewLayout. That pins down that battery is hidden and that languages is not duplicated. The app code that switches panels still needs a look to make sure opening one panel closes the others.

Dumping layout_main adds TextView lines that the later parsing of language names would pick up. So I cut the output to the part after the last "#supportedLanguages" marker before extracting the quoted names. That keeps the existing count of 8 and the sorted-order checks meaningful. I use the last split piece in case the marker text also appears earlier in the dump.